A user who has accepted the privacy policy but has never viewed it currently skips it entirely at sign-in. They should be shown the policy so they can read it, with only an Ok button and no Accept/Decline. Tapping Ok records it as viewed, and later sign-ins skip it.

At sign-in the code decodes the access token and pushes PrivacyPolicyViewModel only when the policy is both not accepted and not viewed. Anyone whose token says accepted but not viewed falls through to NavigateToNextStep and never sees the policy. The condition needs to be "not accepted or not viewed". The accepted-but-unviewed case should then get the read-only version of the page. PrivacyPolicyViewModel already has a static HideAcceptButtons switch for that. Before pushing, I set it to token.IsPrivacyPolicyAccepted, so unaccepted users still get Accept/Decline. I assign it explicitly each time because it is static, and a stale true left over from an earlier session would otherwise hide Accept/Decline from a user who still has to accept.

The test should stop setting the switch by hand. Instead it should restart the server with PrivacyPolicyViewed false for an employee who has already accepted, then sign in. It should assert that only Ok is offered, that Ok stores the viewed flag and goes on to home, and that a second sign-in skips the policy.